For any year after 2012, reports whose period ends in January or February look up code descriptions in the 2010 code set instead of the 2012 one. Early-year reports for 2013 and later therefore show old or wrong account, section and category names, and some lines are missing. The 2010 code set should only apply to reports up to February 2012. Separately, when a category code is missing from the loaded code list, the category summary crashes instead of showing a readable placeholder. Reports for later years need to be correct and must not fail on unknown codes.

The same four-way branch picks the code-table year in many query builders. These include the acode, scode, lcode and mcode lookups, the budget joins against bt.budgetYear, and the summary queries that exclude code '999'. Years below 2010 use c_year '2009'. Years below 2012 use '2010'. Next comes a check that only looks at ai_monthTo < 3 and picks '2010'. Everything else gets '2012'. The month check was meant for the transition in early 2012, when the new codes had not yet taken effect. Because it ignores the year, it also fires for January and February of every year after 2012, so those reports join against 2010 descriptions.

The fix is to tie the month check to 2012 itself. I'll make that branch require ai_year == 2012 as well as ai_monthTo < 3. By the time that branch runs, ai_year is already known to be at least 2012, so the extra condition only drops later years. Those now fall through to '2012'. Results for 2009, 2010, 2011 and the early-2012 transition stay exactly as before.

I considered pulling the branch into one helper that returns the year string, since it repeats in every query. That would be cleaner. But the copies differ slightly in indentation and in the table alias they follow (ct.noteid versus plain noteid), and I want to keep this a narrow correction. So I'll apply the same one-condition change to every occurrence in the file and make sure none is missed. A later refactor could merge them. Other files may hold the same pattern; that still needs a look, but it is outside this change.

The second issue sits in the loop that builds category text for the summary list. It calls as_lcode.IndexOf(ls_lcode) and indexes as_lcodetext with the result. When the code read from the recordset is not in the preloaded list, IndexOf returns a negative value. Indexing with it throws and aborts the whole report. That can happen more often once later years use the 2012 table, because a code may exist in the data but not in the loaded list. I'll guard the lookup. When findint is negative, the text falls back to the placeholder "내용없음", meaning "no content". The row still gets rs.GetString(1) as its prefix, so the code itself stays visible. I'm not adding logging here because nothing nearby logs.

Edge cases to keep in mind: ai_monthTo is used on its own, with no month-from check. A 2012 range ending in March or later uses '2012' even if it starts in January. That behavior is unchanged, and I'm not altering it here. For 2013 with monthTo 1 or 2, the result must now be '2012'. A year before 2010 with any month still gives '2009'.

A test should build the SQL for ai_year 2012 with monthTo 2 and expect c_year '2010'. For 2012 with monthTo 3, and for 2013 with monthTo 1, it should expect '2012'. For 2011 with any month it should expect '2010', and for 2009 it should expect '2009'. It should run this across each query builder. For the summary loop, a code missing from as_lcode should produce a row whose text ends with the placeholder rather than an exception.